In the completion code, variable names say something different from what the values hold. One called currentLine actually holds all the text from the start of the document up to the caret. Make the names match what they hold, so readers stop treating that text as a single line.

In the completion source, currentLine is built from a SnapshotSpan that runs from offset 0 of the snapshot to the caret's trigger point. So it holds everything before the caret, which can be many lines. That text is then passed to DisplayManager.IsDisplay and SelectedDataGetter.GetSelectedTaskInfo. Anyone reading those calls could assume the helpers only ever see one line, and might "fix" them on that basis. I rename it to textBeforeCaret and leave the span, the early returns and the null check on selectedInfo as they are.

The command handler has the same problem, with tokenSpan and tokenSpanStr over the same start-to-caret range. I rename those to fromStartSpan and textBeforeCaret, so both files use one vocabulary. I also rename needsFilter to handled, because it decides whether S_OK is returned, not whether Filter runs. Nothing changes in behaviour, so no new test is needed. Existing completion tests should still pass.